When listing an application's child configuration locations, the code decides which locations fall under the application path with its own prefix check. This can disagree with the rule used elsewhere for supported paths, so relative locations may be missed or get the wrong sub-path. The listing should follow the shared rule.

Right now the loop over `_serverManager.Locations` treats a location as belonging to the application in two cases: its name equals `_appPath`, or it starts with `_appPath + "/"`, ignoring case. The sub-path it passes to `RelativeLocationProvider` is the remainder after `_appPath` with any leading '/' trimmed. This duplicates path logic that `IsRequestedPathSupported` already holds, and the copies can drift apart. For example, if `_appPath` ends with a slash, appending "/" would probably never match. I'll call `IsRequestedPathSupported(location.Name, out subPath)` and pass its `subPath` straight through. I'll declare `subPath` once before the loop as an ordinary local for the out argument. The first branch, which adds a `LocationProvider`, stays as it is.

I still need to check that the helper keeps the current behaviour in the cases tests should pin down. A location equal to the app path should give an empty sub-path. A nested location should give the relative remainder without a leading slash. A sibling that only shares a prefix, like "app2" next to "app", must be excluded. Matching should stay case-insensitive.